The game's scripts still fetch Unity components through the untyped, cast-heavy pattern and carry leftover oddities: unused locals and fields, needless casts, and `new` modifiers on methods. This is noisy, produces compiler warnings, and hides intent. The code should be cleaned to idiomatic C# with behavior unchanged.

In this menu class, both quit paths fetch the advertisement manager with a verbose lookup before calling `DisableAds()` and `Application.Quit()`. One path runs when a touch ends. The other plays `YesNoSound` first. The lookup casts the result of `GetComponent(typeof(AdvertisementManager))` to `AdvertisementManager`. The generic `GetComponent<AdvertisementManager>()` returns the same component already typed, so the cast and the parentheses go away. If the component is missing, the old cast on a null result and the new generic call both return null, so `DisableAds()` still fails the same way. I'm only changing form, not adding null checks.

The same pattern appears in the pause control and in the goal scripts, so I'm converting those too. I'm also dropping the misleading `new` on the virtual methods, the unused locals and fields, and the explicit `Vector2` cast that the implicit conversion covers. I'm rewriting the font-size loop to `++FSize`, which presumes `FSize` converts to an int; `R2.fontSize = FSize` already shows that it does. A check should confirm that quitting still disables ads.